When the screen settings rebuild their display, resolution and refresh rate lists, picking an entry still notifies every listener. This sets off cascades and premature screen changes partway through the rebuild. The lists need a way to be repopulated and given a selection quietly. They also need to report whether a silent selection actually changed anything, so callers know to refresh the dependent lists.

Today, assigning `Index` on a StringListSetting always calls `SetValue(value)` and broadcasts to everyone subscribed through `SubscribeToChange`. `SetWithoutBroadcast` is the only quiet path, and it returns nothing. The screen settings chain their lists: monitor drives resolutions, and resolution drives refresh rates. While they rebuild those lists, every intermediate assignment fires listeners that rebuild again or touch the screen. I want a per-instance switch, `DoesBroadcast`, defaulting to true and marked NonSerialized so it never persists. The `Index` setter passes `!DoesBroadcast` as the silent argument. That way the existing call sites such as `Load` keep working unchanged and simply go quiet while a rebuild is in progress.

I also add `SetList`, which swaps the choices and selects the named entry. If the name isn't among the new choices it falls back to index 0, and it honours the same switch. `SetWithoutBroadcast` now returns whether the selection moved, comparing the old `Index` with the requested one. One edge case: `Index` reads -1 when choices are null. Tests should pin down silence while `DoesBroadcast` is false, the fallback to 0, and the return value.